In GetActionCount, the loops over _attackerPlays and _defenderPlays name their loop variable "enumerable", but each item is a list of plays for a single participant. The name misleads readers. The variable should describe what it holds, and the method's behavior must not change.

GetActionCount walks the _attackerPlays collection and then the _defenderPlays collection. Each element is a List<BattleRoundAtomicPlay>, and the method takes the largest Count() from each side and returns the greater of the two maxima. The loop variable is called "enumerable", which only says it can be iterated. That hides the fact that each one is a list of atomic plays. I'm renaming it to "plays" in both loops so the code says what is being counted. This is the same kind of tidy-up as renaming "o" to "child" and the "sdp" lambda parameter to "page" elsewhere.

This is a pure rename. The explicit List<BattleRoundAtomicPlay> type, the Count() calls, the Math.Max logic and the return value all stay as they are. I'm not switching to the Count property or to LINQ Max, because that would alter form in what should be a no-op. Nothing outside the method refers to the loop variable. Any existing test of GetActionCount should keep passing unchanged, for example one with uneven attacker and defender play lists or with empty collections returning 0.